This panel's setup calls a child-component binding helper without qualifying it. Panels across the project are moving to a single shared set of UI helpers so that binding works the same way everywhere. This panel should bind its team columns through that common path like the other panels do.

In its setup, the panel gets every child through UIUtil.FindComponent except `_teamBanners`. That one calls an unqualified `SetComponentsInChildren<SeniorArenaSetTeamColumn>(transform, "bg/teamSetPanel")`, which probably resolves to a helper on a base class. Another panel is moving the same kind of calls (`SetComponent`, `SetComponentsInChildren`) to `UIUtil`. The new bag cell classes already use `UIUtil.SetComponent`, and they derive from LoopMonoBase rather than a panel base. That suggests the helpers now belong on `UIUtil` so that non-panel classes can use them too.

The fix is to qualify this call with `UIUtil`. It should keep the same generic type and the same path argument, so the columns under "bg/teamSetPanel" bind exactly as before. I still need to check that `UIUtil.SetComponentsInChildren` has the overload taking a transform plus a path and returns the same collection type `_teamBanners` expects. I also need to check whether the base-class helper is being removed, because any caller that still uses it would break. A test should confirm that the panel opens and populates all its team columns.